Lowering the token allowance doesn't work the way raising it does. If I type 3 and click lower, the contract gets 3 of the token's smallest units, not 3 tokens. The allowance then shows as effectively zero. Both directions should treat the typed number as whole tokens. Separately, when waiting for a transaction receipt fails, the allowance screens still report "transaction mined" as if it succeeded. A failed wait should show an error message instead. Without these fixes users are misled about what they approved and whether it went through.

Right now DecreaseAllowance parses the text into a BigInteger and hands it to GetDecreaseApprovalRequest. That coroutine passes the amount straight to bouncyTokenService.CreateApproveInput with no ToWei. The comments say so: the increase path converts and this one doesn't. So "3" becomes an approval of 3 wei, and the panel later reads back 0.000000000000000003. The fix is to build the approve input from UnitConversion.Convert.ToWei((decimal)amount), which matches the increase path. I'd rather convert at the call than change what DecreaseAllowance parses. Keeping the BigInteger parse means empty or non-numeric input still throws early, before any coroutine starts, as it does today. The comment at DecreaseAllowance needs updating to say both paths now convert.

The second problem is in both allowance coroutines. Each one yields on transactionReceiptPollingRequest.PollForReceipt(hash, 2f) and then prints "Transaction mined" and sets the hash text unconditionally. If polling fails or the node is unreachable, the user still sees success. I'll check the request's Exception right after the poll. When it's set, I'll print the error, put "ERROR " plus the message into transactionMessage, and yield break before the mined message. The game behaviour's create-queue flow is getting similar guards, so the wording should stay consistent with those.

A test should pin down that typing 3 and lowering leaves GetCurrentAllowance at 3 and the Allowance text at "3" after reopening the panel. That replaces the current expectation of a wei-sized value. The existing raise-then-withdraw checks still need to pass. Ideally another test covers the failed-poll path and asserts the message starts with "ERROR ". I still need to look at how that can be triggered reliably in the scene harness.